After a game, the in-memory top score and running point total for that game stay at their old values, even though the new values get saved. A second game in the same session then compares against stale stats and overwrites the saved total. Stats should stay in step after each game.

In ActivityScence, UpdatePoints saves TopScoreScence when score beats GlobalVariables.statsScence[0]. It saves TotalPointsScence as statsScence[1] + points, but only while GlobalVariables.boolOnline is set. Neither step writes back into statsScence. Any later read in the same session sees the old numbers. A second game computes its total from the stale statsScence[1], so the first game's points get lost. The top-score check also compares against an outdated value.

I'm keeping the change small: assign statsScence[0] = score inside the top-score branch, and save statsScence[1] += points so the saved value and the in-memory value come from one expression. Reloading the stats from storage after each save would also work, but it is heavier. The other game pages share this pattern, so they need the same fix. Offline rounds still leave the total untouched. A test should play two online games in a row and check that both the stored total and statsScence[1] equal the sum of both games, with statsScence[0] holding the higher score.